The rate-us alert setup in UGUIAlertRateUs stores whether the player chose "like" in a local called `flag`. That name says nothing about what it holds. Readers then have to trace the comparison to understand the title and message choice. Give it a name that says what it means, with no change in behavior.

Right now the method compares `type` against `EAlertMessageType.AlertRateUsLike` and stores the result in a bool named `flag`. Two ternaries then read it to pick `titleKey` and `messageKey`: the Happy strings when it is true, the Sad strings otherwise. The logic is fine. The trouble is that `flag` forces a reader back to the assignment to learn what true means, and that is exactly the branch that decides which text the player sees. Calling it `isLike` makes each ternary read directly.

I'm only renaming the local and keeping the negated ternary form as it is. Flipping the branches would be tidier, but it risks swapping the Happy and Sad keys by mistake. This fits the broader cleanup of vague locals like `num` and `objs` elsewhere. Nothing outside the method is affected, and behavior is unchanged, so a test only needs to confirm that "like" still yields the Happy title and message and anything else yields Sad.